The special customer's satisfaction gauge starts out wrong. When the server sends no current value for a special customer, the client treats the gauge as already full. The gauge should instead start from zero and grow by each reception's score, both on the reception result and on the room's special-customer display. The reception tests should hold this down exactly, not just check that the gauge isn't full. While I'm in there, the restarted-battle result should be checked past its skip (grade badge, gold, rank), and the given-up result's grade should be checked in the form the result data actually holds.

Today `ReceptionCustomerData` reads `current_hp` when the server sends it. When the key is missing, it falls back to `customerMaxHp`. That fallback is either `max_hp` or the special customer's master `customerHp`. So a special customer that has not been served yet appears with its satisfaction already at the maximum. The special-customer test only asserts that `txtHp` matches some number over 3000000 and is not 3000000/3000000. That is loose enough to let the wrong starting point and the wrong growth slip through.

The cause is the fallback value itself. Satisfaction counts up from nothing, so a missing `current_hp` means zero, not full. I'll make the default 0 and leave `max_hp` and its master-data fallback untouched. I am not adding a separate "first visit" flag. The data already tells me all I need: a key that is present keeps its value, including an explicit 0, and an absent key now means empty. The other callers of `customerCurrentHp` probably assumed the old default, so I still need to look at them for anything that computed a remaining amount from max minus current.

The test should pin the exact value. I'll read the stored best score from `server.Reception(user).MaxScore[1001]` and expect it twice. On the result it appears in `txtSatisfactinCurrent`, formatted with thousands separators as `#,0`. On the room's special customer it appears raw as `txtHp "{score}/3000000"`. For that equality to hold, the play has to produce a real, predictable score. So I'm changing the per-group script: alternate groups fail, and for those I call `resultFail FinishFailAnimation`. The others are served, and their result animation runs on the real clock, so they get several rounds of sleeping and frame stepping instead of an animation-end call. That mix makes the score non-trivial while keeping every group's ending deterministic in the script.

For the restart-from-break-data test, the current script quits right after clicking `skipButton`. That checks nothing about what the skip leads to. The comment already says the result's exp reaches rank 2. After skipping, the S-or-better badge still has an animation whose end I trigger with `call ... objGradeUpperS FinishAnimation`, then I step frames and take a screen. I'll assert that `objGradeUpperS` is present and `objGradeUnderA` is absent. I'll also assert that `txtGetGold` shows a full-width plus followed by a positive number, that `txtUserRank` is "2", and that `skipButton` is gone. These checks confirm the skip really landed on the finished result and not on a half-played one.

In the give-up test, the grade on `ReceptionResultData.topInfo` is checked against "E". The value the result data holds is lowercase, probably the same form used elsewhere to look up the grade's badge, so the expectation becomes "e". The other give-up checks stay as they are: no `charaTrustInfo`, and the encounter gauge unchanged before and after.

Edge cases worth keeping in mind: a special customer whose `current_hp` is explicitly sent must still show that value. The result's thousands separator and the room's plain number format the same score differently, which is why the two assertions use different formats. Failed groups must not add satisfaction beyond what the stored max score reflects. If that assumption is wrong, the exact-equality assertion will surface it rather than hide it.